When a ninja or bullet bubble misses every bubble, any bubbles that become disconnected still fall off the board. They give no score, though, and do not count toward the stage mission. These fallen bubbles should score and advance mission progress, just like bubbles that drop after a normal pop.

In the two branches of MoveCollisionProcess that handle a special shot hitting nothing, the code builds dropList and turns it into dropPoints. It then calls the board controller's DropBubblesAtPoint and the falling-neko BeginFalling. So the bubbles visibly fall, but the mission score process never hears about them. The score and the mission counter stay the same, which probably differs from the regular drop path. The fix is to tell the mission score process in both branches, right before DropBubblesAtPoint. CountingBubble takes null for the popped set, because nothing was popped, plus dropList and GetWithCombo(). DropBubble then receives dropList. I put these calls before the board mutation so the bubble objects are still intact when they are counted.

A test should lay out a small cluster with two green bubbles hanging off a ninja, and then with a bullet set to a fixed direction. After each shot it should check the score text, the mission progress such as "1/5", and the shot count, so both branches are covered.